In Level067Controller.goHumans, the local counter that tallies humans standing on their success spots is named `pos`. That reads like a position, not a count, so the "at least three" check is harder to follow than it should be. The variable should be renamed to say what it counts, and gameplay must stay exactly the same.

goHumans turns on the lamp's Animator. It then loops over arrHumans, swaps each sprite to arrSprHumans[i + 3], and increments a local int for every human whose Level067Human.isSuccessPos is true. If that tally is below three, it invokes killHumans after 1.5 s. Otherwise it takes the else branch. The tally is called `pos`. Next to sprite indices and "success positions", that name suggests an index or coordinate rather than a count. The comment above the check already explains the rule, but the identifier works against it.

I'll rename it to successCount at the declaration, the increment and the `< 3` comparison. The comparison, the threshold and the Invoke delay stay as they are. The other level controllers are getting the same treatment (goodColorCount, trueAngleCount), so this name follows that pattern. The variable is local, so nothing outside the method references it. Behaviour is unchanged, so no new test is needed. An existing check, if there is one, should still show that two successes trigger killHumans and three do not.